When the server answers a list request with "data" as an empty string, or sends a failed reply with no data at all, reading the response throws instead of reporting no rows. A list, or a stored record's table, that is null, an empty string or an empty array should give zero rows and empty values.

In the list response, the accessors for results by column, the column count and the row count return empty or zero only when `_data` is null or its text is "[]". When the server sends `"data":""`, the token's text is an empty string. That passes the guard and goes on to the table conversion, which probably fails on it. Elsewhere the same empty value breaks `Substring(0, 1)` in the bracket-wrapping code. A converter given an empty array also fails, because it reads `tableData[0]` for its columns.

I am adding an empty-string check to each of the four guards. This is the smallest fix and keeps every accessor consistent. I could try to normalise `_data` once when it is set, but the guards are where the other cases are already handled. The related files change to match: `StartsWith("[")` replaces `Substring`, the converter makes no columns when the array has no elements, and `jObject` starts out as an empty object so a reply with no data does not leave it null. Tests should cover a failed reply with no data, null and "" table values in a stored record, and `"data":""` on a list, each giving zero rows and "".